Module1 carries a set of small interop helpers that nothing appears to use any more: exception initialisation, handle move/attach/detach on CHandle, a no-op factory initialiser, a stream-to-texture loader and a method-token function pointer resolver. They add surface that readers must understand and that could be picked up by mistake. The texture loader in particular has quirks: a single unchecked Read and an int length cast. I want these dead helpers gone so the class only holds code that is actually called, with behaviour of everything else unchanged.

Module1 is a large unsafe partial class of thin wrappers over native structures. Several of them look orphaned. InitAtlException writes an HRESULT into the first int of a CAtlException and returns it. AssignHandle moves a handle by reading the source as a pointer, zeroing it as a long and writing the value into the target, so whatever the target held is overwritten, not closed. AttachHandle stores a raw pointer. DetachHandle returns the stored value and zeroes the holder. InitReleaseManagedClassFactories just returns its argument. ResolveFunctionPointer treats a function-pointer value as a metadata method token, resolves it against GetThisModuleHandle and hands back the resulting address.

CreateTextureFromStream is the most involved. It reads stream.Length outside its try and casts it to int, allocates a buffer, calls Read once without checking the count, and passes the bytes to bzm. On an exception it zeroes width and height, writes a Trace line and returns null. Keeping it means keeping those assumptions about stream length and full reads, which I would rather not carry if nobody calls it.

My plan is to delete all seven rather than fix or document them. The alternative the code itself suggests, hardening CreateTextureFromStream with a read loop and a length check, or making AssignHandle close the old handle, only makes sense if something depends on them; polishing dead code adds maintenance with no payoff. The neighbouring helpers that stay, such as DestroyCriticalSection, CopyVariant, PassSequentialStream, AccessComPointer and the lock-depth code ending in DecrementLockDepth, are left exactly as they are. I also keep the surrounding helpers that may share naming with the removed ones, since I have no reason to believe they are unused.

The thing I must check before removing is that no caller exists anywhere in the project, including through the other parts of this partial class and any code that builds function pointers or reflects by name. Since the class is internal, the search is limited to this assembly, but ResolveFunctionPointer works through metadata tokens, so I should also make sure nothing reaches these methods indirectly. If bzm, Trace or the SecurityCritical and DebuggerStepThrough attributes are only referenced from the removed code, their using directives or definitions may become unnecessary; that still needs a look, though I would not remove bzm itself unless it is clearly dead too.

For testing, the main guarantee is that the project still compiles with no missing references and that existing behaviour is unchanged. A build is the sharpest check here. Beyond that, any existing tests covering CopyVariant, PassSequentialStream or the lock-depth handling should pass untouched, and a quick smoke run of whatever paths load textures or handle CHandle values would confirm they go through other code and not through the deleted helpers.